The challenge test that plays the day's stage to a win depends on the calendar. The stage is drawn from the date, and on days whose stage has collection goals it may not win, even with plenty of steps. It should pass reliably on any day.

Today the test raises `PlayingStageData.StepLimit` to 99 and calls `PlayUntilEnd`, then expects `ChallengeManager.CurrChallengeScore` above 500 and the rank label to read 2. The step limit only removes one way to lose. The stage comes from the date, so on some days it probably carries collect targets in `CollectCount`. The automated play may not meet those, and then the run does not end in the win the assertions expect. So the outcome varies with the day rather than the code.

I could pin the date so the stage is always the same one. That ties the test to one stage and to clock handling elsewhere. Clearing the `CollectCount` slots up to `StageData.CollectSlotCount` is simpler. It leaves score as the stage's only goal, so any day's stage is winnable with 99 steps. I still need to confirm that the array is at least that long.

The challenge result pop-up in `GameLogic` is also being made to open without its delay. I expect that to let the result follow straight from the play, but that still needs a check. The test should keep pinning the score above 500 and rank 2.